The integration code that rejects sales lines with a badly configured VAT refers to the exemption value of IvaTipoCodigoTipos as `IVA.IvaTipoCodigoTipos`, and that name no longer resolves from here. The build must succeed again while the VAT exemption check behaves exactly as before.

The check rejects a line with ProdutoComIvaMalConfigurado when the product has no Iva. It also rejects it when the VAT code is not Isenta and Escola.Get().VerificaIsento is on. The partial qualifier `IVA.` depends on C# finding an `IVA` by walking out from QuabeLor.Business.Documentos.Integracoes. The enum now lives under QuabeLor.Business.Taxes.IVA, and that walk does not reach it. I could add a using and write the bare enum name. I would rather write the full namespace. That keeps the reference independent of other usings in the file and avoids clashing with the `Iva` entity type, so I'll do the same in the sibling integration files. The MioApplication.SIGE references there are only partly qualified, with the removed using, and do not follow the same reasoning, since `MioApplication.` is itself found by walking out from QuabeLor.Business.Documentos.Integracoes.

Only the name changes. The condition and its grouping with VerificaIsento stay as they are. Tests should cover four lines. A product with null Iva is rejected. A non-exempt product is rejected when VerificaIsento is on and gets past this check when it is off. An Isenta product gets past it either way. The new enum gives Isenta the value 3. That probably has to match the stored CodigoTipo values, and it still needs checking against the data.